Three problems show up when reports are printed or parameterised through the bridge. When a report is reformatted for a different page, its margins reach the printer far too small: a 360-twip margin becomes 18 instead of a quarter inch. Counting a report's total pages leaves the temporary viewer form alive. And a multi-value range parameter supplied in a batch gets each value as a separate discrete value instead of as start/end ranges. Margins should be correct, page counting should release what it creates, and batches should set ranges as pairs, rejecting an unpaired value.

The printing path copies the report's PageMargins into tempPrinterSettings.DefaultPageSettings.Margins only when IsReformatReportNeeded says the page differs. The current conversion divides the twip values by 20, which yields points. The printer's Margins are in hundredths of an inch, though, so a margin always comes out at 72 % of its intended size. One inch is 1440 twips and 100 hundredths, so the right conversion is margin * 100 / 1440, still truncated to int. The comment's example becomes 1440 giving 100. The test that checks the left margin moves from 18 to 25 for a 360-twip margin in both reformat cases. The cases that keep the printer's own margin stay at 50. Twip margins are small, so multiplying before dividing carries no overflow risk and keeps the truncation close to exact.

In the page-count routine, reportForm is built only to set language and style and to ask GetTotalPages. Nothing releases it afterwards, so every call leaves a form and its viewer resources behind. I will dispose of it once totalPages has been read, before the value is returned.

In the batch parameter code, when systemParam.getAllowMultipleValues() is true, every element of p.Value goes through AddDiscreteParameterValueToBuffer. That is right for discrete parameters but wrong when getDiscreteOrRangeKind() reports a range (1). The Param documentation should say that a multi-value range takes start and end pairs. I will branch on the kind. For ranges, I step through the values two at a time and call AddRangeParameterValueToBuffer with the start, the end, and flags saying which of the two is null, so a nil end stays open, matching the single-range case. An odd number of values cannot be paired, so I throw "@11", the same code the batch already uses for a wrong value count. The discrete branch keeps its current behaviour, and ApplyParamaterValuesInBuffer and insertValueFlag still run after either branch.

Tests should pin down the following. A range, multiple parameter given A, B, C, nil exports as "[A .. B], [C .. *]". Dropping the trailing nil makes the call fail with "@11". The existing discrete multi-value case still exports "C1, C2". Related fixes belong elsewhere in the same round: GetSectionCode should treat PLD__ITEMS, not one-character codes like PLD_X_ORDERS, as having no section, and its tests need matching updates.